When AIBullet is fired with isPlayer false, it does not travel from where it spawns to its target. Its begin position stays at zero, so the shot starts from the world origin. It also ends at the player instead of the enemy it is aimed at. The bullet should fly in a straight line from its spawn point to its target. The collision handler should also stop throwing when the enemy reference is missing.

In the non-player branch of AIBullet's setup, _drawArea is zeroed and _destination is set to player.transform.position. _beginPosition is never assigned, so it stays at zero and the straight-line interpolation starts at the origin. Because the non-player shot comes from the player and is aimed at the enemy, the endpoint is wrong too. I'll set _beginPosition to the player's position and _destination to the enemy's position. That mirrors the player branch, so both sides get a real start and end. The same missing start point appears in FireBall, Bullet, AISoulManager and FireBallmanager, so those get matching fixes.

OnTriggerEnter compares enemy.name with the colliding object's name. A missing enemy throws a null reference there, so I'll guard that check with a null test. A test should confirm that a non-player bullet starts at the player and ends at the enemy. It should also check that a collision with a null enemy does not throw.